Changing the failure mechanism system type or the calculation model goes unnoticed by the data event system. As a result, undo/redo does not record these edits and listeners are never told about them. Both properties should publish their changes the way other editable data properties do.

Right now `FailureMechanismSystemType` and `CalculationModel` are thin pass-throughs: the getter reads `CurrentSpecification` and the setter writes straight into it. Nothing goes through `DataEventPublisher`. Any undo history or view listening for data changes on this object therefore misses them. The fix is to wrap each setter with `DataEventPublisher.BeforeChange` and `AfterChange`, passing `this` and `nameof` of the property. That needs a using for `Quarovan.Standard.EventPublisher`. I raise the event on this object rather than on the specification. The property is exposed here, so listeners bound to this object get the notification under the name they know. The getters stay as they are. The same pattern is being applied across `Dike`, `DamSoil` and the location fields.

One side effect matters. Import builds new data on a worker thread. Now that more setters publish, the thread's own `ThreadPublisher` has to be set before the first change rather than partway through. Otherwise the UI thread's undo history would pick up import changes. A test should set each property and check that the before and after events fire with the right name. It should also check that undo restores the previous value.